Windows 98 Second Edition is never recognised. Machines running it are reported as plain "98" or "Windows 98" in every place that names the operating system. The version and platform strings should say 98SE on Second Edition and stay "98" on the original release.

In all three places that handle minor version 10, the check compares `Revision.ToString()` with "2222A". Revision is an integer, so its text can never contain the letter, and the comparison is always false. That makes the SE branch unreachable. Two of the checks read `Environment.OSVersion.Version`, and the first reads `vs`. The "A" in 98 SE's name is a suffix on the marketing version 4.10.2222, not part of any numeric field, so the distinguishing value is the build number 2222.

I'll compare the build instead. I'll mask it with 0xFFFF first, because on the 9x line the build field can carry extra data in its high word, and only the low word holds the real build. A bare equality on Build would then miss. I'll apply the same expression in all three places so they agree, and note the reason once in a comment.

A test should cover three cases at 4.10: build 2222 gives 98SE, a build with high-word bits set and low word 2222 still gives 98SE, and any other build gives 98.